In the unsigned number textbox, typing a value digit by digit pops up an out-of-range error as soon as the partial number falls below the minimum. For example, with a minimum of 10, typing "1" on the way to "15" triggers it. Typing valid numbers should work without interruptions, and a value that really is below the minimum should still be rejected once the user leaves the field.

The TextChanged handler parses the text on every keystroke and accepts it only if it lies between min and max. Anything else immediately shows a MessageBox. That is right for a value above max, because adding digits can only make the number bigger. A value below min may be a prefix of a valid number, though, so the check fires too early and blocks ordinary typing. I could drop the min check from TextChanged entirely, but then a programmatic Text assignment would never be checked against min. Instead I'll track focus: set a typing flag in Enter and clear it in Leave. While the flag is set, a too-small value just returns without updating value.

Because of that early return, Leave has to validate again. It first clears the flag, then calls the TextChanged handler in the non-empty branch so the min check runs and, probably, reverts to oldValue with the message. After that comes the existing empty/reformat logic. A test should type a valid value whose prefixes are below the minimum and see no dialog. It should also leave the field with a too-small value and get the error, and confirm that values above max still fail immediately.